At startup, the database update routine misbehaves on the Access database the program uses. When the UpdateMonitor table is missing, the error is not recognised as "table missing", so the table is never created. When one update step's SQL fails, the failure escapes the routine and the rest of the start is disrupted, with the connection left open. Separately, the "get new version" menu item is set from the version check's background thread, which is not allowed. The wanted outcome: these failures are logged, the connection is closed, startup carries on, and the menu item appears reliably.

RunNewVersionDatabaseUpdates reads UpdateMonitor to see whether a step already ran. It catches SqlException and compares the message with SQL Server's "Invalid object name 'UpdateMonitor'.". The connection is an OLE DB one to Access, so that catch never fires. What Access actually raises is an OleDbException whose message mentions that it cannot find the input table or query 'UpdateMonitor'. I will catch OleDbException and match on that fragment with Contains, not exact equality, because the full Access wording carries extra text around it. On that match isComplete becomes false and the table gets created.

The step's own SQL runs through ExecuteNonQuery with nothing around it. The Insert that records the step is already wrapped in a try/catch that logs "Error executing <step> - message: ..." and returns. I will give the step's SQL the same wrapper and the same message. Since the Insert only runs after the step succeeds, a failing step still leaves no UpdateMonitor row and is retried on the next start. Every early return, including the branch for other OleDbExceptions, needs con.Close() first, or the connection stays open.

The version check sets getNewVersionToolStripMenuItem.Visible from its own thread. I will marshal that through this.Invoke with a MethodInvoker so it runs on the UI thread. This needs a window handle and a running message loop, so the existing test should show the form and pump DoEvents while it waits for item.Available, not call frmMain_Load directly. The new tests should cover two cases: a step whose SQL fails is logged as "Error executing <step>" while the other steps still report "has already been executed"; and after dropping UpdateMonitor, the "does not exist yet, now creating" log appears and the routine reaches its finish.